GetBulk PDUs created in quick succession can end up with the same request ID, because each one seeds its own generator from the clock. Duplicate IDs make it hard to match responses to requests. Instances built close together should get distinct request IDs.

Right now the GetBulk constructor creates a new Random every time and takes Next() from it for m_requestId. A parameterless Random is seeded from the clock, so two constructors that run within the same clock tick start from the same seed and get the same first value. That is how duplicate request IDs appear when a caller builds several GetBulk instances in a tight loop.

I'll keep one static Random on the class and draw every ID from it, so each new instance takes the next value in a single sequence. Random is not thread-safe, and calling Next concurrently can corrupt its state, so I'll wrap the call in a lock on that instance. A test should create many GetBulk objects back to back and check their request IDs are distinct. Other PDU classes probably have the same per-instance Random pattern and still need a look.